When a message arrives whose deserialized DataSet has a table but no rows, onReceiveMessage in SHZMessageClientPlugin does not treat it as empty and carries on as if there were data. It should log the existing "number of records is 0" message and return early, just as it already does when there are no tables at all.

Today onReceiveMessage deserializes sMsg into ds_node_info and bails out only when Tables.Count is 0. A payload that holds a table with zero rows gets past that check, so whatever follows probably reads Tables[0].Rows[0] or does work on nothing. The log text already says "number of records in 'sMsg' is 0", so the guard was meant to catch empty records, not only a missing table. I'll widen the existing condition so it also returns when the first table's Rows.Count is 0. Because of short-circuit evaluation, Tables[0] is only touched when at least one table exists.

I'm not adding a separate branch, since both cases need the same log line and the same return. I'm only checking Tables[0], since that is probably the only table the rest of the method reads; that still needs a quick look. A null ds_node_info, from a bad payload, remains unhandled here. Tests should cover no tables, one empty table, and one table with rows, which must still pass through.